Two visual glitches need fixing. In the tree, the "mixed" check image (used when only some children are checked) looks like a greyed-out checked box, so it is hard to tell apart from a real check. It should show the usual indeterminate look: an empty box with a filled square inside. In the grid, image cells with no image (rows without an attachment) still show the broken-image error mark even though a blank was intended. Those cells should simply look empty.

The state image list is built by looping over three ButtonState values and drawing each with ControlPaint.DrawCheckBox in flat style. Indices 0, 1 and 2 mean unchecked, checked and mixed. Today the mixed entry is Checked | Inactive, which draws a greyed tick and reads as "disabled and checked", not "partly checked". I want the third image to be an unchecked box with a small black square filled in its centre. CheckBoxRenderer has a mixed state, but it follows visual styles and would clash with the flat boxes drawn by ControlPaint. So I keep ControlPaint, draw Normal for the third entry, and add the square when imageListState.Images.Count is 2. Each bitmap is added only after it is drawn, so that count means the third pass. This assumes the list is empty before the loop, which still needs a look.

In the grid, both image columns set DefaultCellStyle.NullValue to null. Yet cells without an image still show the error glyph, so that setting does not do what was meant. Rather than set more column properties, I handle CellFormatting: when the value is null and the column is a DataGridViewImageColumn, I swap in one shared empty 16×16 bitmap. This covers both columns and any image column added later. One bitmap serves every cell, so nothing is allocated per paint, and it lives as long as the form. The two NullValue lines then do nothing useful, so they go.

A test should check that a row with no attachment shows no error mark, and also the new-row line if user row adding is on. In the tree, a parent with only some children checked should show the filled square, clearly different from the checked image.